In IngameBattleLogDialog, the local that holds the visible-to-content length ratio for the scroll bar has an unclear name, `scarpe`. That makes the thumb sizing hard to follow. It should get a name that says what the value is, and behaviour must stay exactly as it is.

When the battle log overflows, the dialog turns on the scroll bar. It divides `scrollArea.VisibleAreaLength` by `scrollArea.ContentLength` and uses that ratio twice. First it scales `scrollBar.thumbLength`, then it scales the y dimension of `scrollBarBtnSprite` while keeping x. The variable is called `scarpe`, which tells a reader nothing about what the value is. The Japanese comments above it only say "ratio". I'll rename it to `visibleRatio` so the intent can be read straight from the code. I'm not adding any helper, because the expression is simple and the name alone is enough.

This is a pure rename inside the method. The division, both multiplications and the clamp to `scrollBarBtnDefaultSize` that follows all stay the same. The same kind of cleanup of unclear local and method names is being done in the minimap, home, gacha and arc navigator controllers. There is nothing new to test. At most, a check should confirm that the thumb length and the sprite height still scale by visible/content length as before.